The shared projects still use the old DraleTec names. That covers the DraleTecModel, DraleTecCore, DraleTecCommonHelper and DraleTecEnums namespaces and the DraleTecContext database context. The product is now HealthyPlus, so these need to become HealthyPlus names. The clinic services, ReturnedOperationRecordReceiptService among them, should keep compiling and behaving exactly as before under the new names.

ReturnedOperationRecordReceiptService pulls in DraleTecModel.OperationRecordSection, DraleTecModel.ClinicSection, DraleTecModel.BundleSection, DraleTecCore.Enums and DraleTecCore.Enums.Table. Its constructor takes a fully qualified DraleTecModel.DraleTecContext, which it passes to BaseService together with the logging, mapper and HTTP context dependencies. The model and core projects are being renamed to HealthyPlusModel and HealthyPlusCore, and the context becomes HealthyPlusContext. Every reference to the old namespaces will stop resolving, so this file has to follow. I'm doing a straight name swap with no aliasing or shim namespaces. Leaving a DraleTec alias around would keep the old brand alive and split the codebase between two names.

The ClinicModel.* usings and the Chronicle and ClinicService usings stay as they are, because those projects are not being renamed. The constructor keeps its full qualification, now HealthyPlusModel.HealthyPlusContext, and its parameter order is unchanged, so dependency injection registration should still line up. I also need to look for inline fully qualified uses such as DraleTecCore.Enums.UserTypeEnum in method bodies. Those are easy to miss because no using directive points to them. BaseService, OperationRecordSearchHelper, DoctorMoneyTransactionService and PatientBundleHelper get the same treatment. The check that matters is that the solution builds cleanly and that a search finds no remaining DraleTec identifiers.